The Gestor view models have leftover locals that are assigned but never read: the Response returned when clearing the SubParametroCadena and Personales Realm tables, and a swShowMsg flag in the SubParametros loading method. They cause compiler warnings and clutter. Remove them without changing behaviour.

In the sync path, this.dataAccess.DeleteSubParametroCadenas() is called to reset the SubParametroCadenaRealm table before the list is reloaded. Its Response goes into a local named del, which nothing reads afterwards. The same thing happens in the other Gestor view model with DeletePersonales(). In the loading method, swShowMsg is set to true and probably never referenced again, since I'm dropping it. These unused locals only produce warnings and make a reader wonder whether the result is supposed to be checked.

I keep the delete calls themselves, because they carry the side effect of clearing the table, and I drop only the assignment. I considered going the other way and actually inspecting del, but that would change behaviour, which is out of scope here. Before removing swShowMsg, I need the compiler to confirm it has no other uses. This change needs no new test. Build cleanly, and check that a sync still clears and repopulates both tables.